In the SMASE value encoding, and in similar code across the ASN.1, ACSE, ROSE and CMISE layers, universal ASN.1 tags are written as bare numbers such as 1, 2, 4 and 10. A reader has to know the ASN.1 tag table to tell which type is meant, and a typo would go unnoticed. The tags should be named so that intent is obvious, with the encoded output unchanged.

In this file each branch of the value builder wraps a converted value in an ASN.1 object with a hard-coded universal tag. Booleans use 1. Both byte strings and plain strings use 4. Enumerations use 10 and integers use 2. Only the byte-string case has a comment explaining its number, so the rest can only be read by someone who remembers the tag table. Other layers have the same habit: the dumper compares tags against 2, 10, 1 and 4 and masks with 32, the ACSE builder needs comments to explain 6 and 4, and CMISE passes 3 for bit strings.

I'll replace each literal with the matching named constant on Asn1Type: BOOLEAN, OCTET_STRING, ENUMERATED and INTEGER. I'm not adding a helper per type, because the constructors already take a tag and the constants keep every call site simple. Each constant has to equal the old literal exactly, so that the bytes on the wire stay the same. Values such as 48 and 164 elsewhere are not covered by this naming and can stay as they are. A test should encode one sample of each value kind and check that the tag bytes match the values produced today.